The combo box cannot be tapped open until an item has been selected, so an empty combo box is unusable. After that, each time the selection changes, one tap can open the popup more than once. Tapping should open the popup exactly once, with or without a selection.

Right now `Click += OnClick` sits at the end of `CreateSelectedViewIfNeeded`. Its own summary says it rebuilds the selected view on every run and that the popup cannot be opened until a non-null item is selected. That placement causes two problems. With no selection, no click handler is attached, so tapping does nothing. Once items are selected, every rebuild adds another copy of `OnClick`, so one tap fires the handler several times. I want the subscription tied to the view's lifetime, not to rendering the selected item.

`OnAttachedToWindow` already subscribes `Adapter.ItemIndexClicked`, with the note that the subscription is removed on detach. I'll subscribe `Click` there too and delete the stale sentence from the summary. `OnDetachedFromWindow` still needs a look. If it doesn't unsubscribe `Click`, each detach/attach cycle would stack handlers again, so I'll pair the two. Tests should check that tapping with nothing selected opens the popup. They should also check that after several selection changes, and after a detach/reattach, one tap calls `OnClick` exactly once.